Switching the active profile in the remote settings view does not apply to a device that is already streaming. The live view only restarts when the engine is offline, so a running camera keeps its old configuration. The view can also fail if it refreshes before its profile control exists. A profile change should take effect on a connected device right away, and early refreshes should not fail.

Today the profile-selection handler finds the profile index, sets it on `_profileControl`, and calls `_selectedEngine.Live.RestartAsync()` only when `CaptureStatus` is `Offline`. That is backwards: a stopped engine has nothing to restart, and a streaming one never picks up the new profile. The capture-status values are being reworked across the project around a single connected state. The uptime tracking, the device list, auto mode and autostart all now test for `Connected`, so I key the restart on `eCaptureStatus.Connected`. An engine that is still connecting or in an error state is not restarted; it probably reads the active profile when it next opens, but that needs a look.

`UpdateControl` passes `_profileControl.ConfigLoadStatus` and `Error` straight to `LoaderVM`. It can run before `_profileControl` is assigned, and then it throws. I could reorder the initialisation, but I don't know every caller. So I guard only the loader update and still let the dispatcher rebuild `SettingItems`. In `GetControllers` and `GetController` I write the parameter type as `Core.ImagingCore.Live`. The bare `Live` probably resolves to the `MainView.Controls.Live` namespace before the using directives are considered, so it no longer means the type. Tests should check three things: a profile change on a connected engine calls `RestartAsync`, an offline engine does not, and `UpdateControl` with no profile control still refreshes the items without throwing.